An ability's potential target tiles can be stale after the unit moves. The valid and potential tile caches share one cached position, so when the valid tiles are read first after a move, the potential tiles are never rebuilt for the new position, and the reverse also happens. A position change should refresh both caches, whichever is read first.

Today each getter checks its own dirty flag or compares _cachedTilePosition with _attributes.TilePosition. It then recomputes only its own collection and updates the shared position. After a move, whichever getter runs first consumes the position change. When the other one runs, the positions match. Unless its dirty flag happens to be set, it returns tiles computed for the old position. The old comment even calls this out as intended, but it is plainly wrong.

I'll split each getter into two steps. First, if the position differs, call InvalidateTileCaches so both dirty flags are set, then store the new position. Second, recompute this getter's collection only if its own flag is dirty. Recomputation stays lazy per cache, and the other cache stays dirty until it is read. I'm assuming InvalidateTileCaches sets both _cachedValidTilesDirty and _cachedPotentialTilesDirty. I need to check that, and also that the Compute methods clear their own flags. If they don't, every read will recompute. A test should move the unit, read ValidTargetTiles, then check that PotentialTargetTiles reflects the new position, and the same in the other order.